No test currently pins down which quantitation (HCD) spectrum the merger pairs with an identification (CID) spectrum when several candidates fall within the precursor tolerance. The intended rule is to pick the candidate nearest in scan number, and it should stay that way.

The merger is configured with `SpectrumMerger.initialize`, which takes the reporter range, a precursor tolerance (0.20 here) and separate `SpectrumSettings` for "cid" and "hcd". It then pairs identification scans with quantitation scans and writes MGF. The existing tests do not probably separate two pairing rules: taking the closest precursor mass, or taking the nearest scan among those within tolerance. I only add a test, so the merge code's actual behaviour still needs checking against it.

The fixture is built so each rule gives a different answer. CID scan 3 at 500.00 has three HCD scans around it. Scan 1 has an exact precursor match but is two scans away. Scan 2 at 600.00 is out of tolerance. Scan 4 at 500.15 is within 0.20 and one scan away. Each HCD scan carries a distinct 114.1 intensity. The output block for scan 3 must therefore contain "114.1 4", which proves that the nearest scan within tolerance wins over the better mass match. Carriage returns are stripped so the check works on any platform.